The boss skill code uses local names that mislead. In the fountain and net skills, the list of clear tiles around the boss is called `res`, and each tile picked from it is called `index`, though it is a tile, not an index. In the teleport skill, the boss's destination is `myPossition` (misspelled) and its previous position is `childPoint`. Rename these so each name says what the variable holds. Behaviour must not change. Similar misleading names (`me`, `cur`, `Split2`) are being cleaned up across other map objects at the same time, so the boss skills should match.

Today the fountain skill and the net skill both run the same pattern when `_waitMoves` reaches 0. They collect the tiles within `_radius` of the owner, keep those passing `TileExt.Clear`, and store them in `res`. They spawn the first object on the hero's location. Then they loop up to `_amount - 1` times: pick a random element with `ctx.RandomItem`, remove it from the pool, and spawn on it. The picked element is named `index` even though it is a tile that gets passed to `SpawnFountain` or `SpawnNet`. A reader could easily assume it is a position into the list. The teleport skill takes `spawnPoints[0]` as `myPossition`. It captures `owner.Location` as `childPoint` before moving, then plays the stun effect at the old spot, hides, waits 0.5, plays the effect at the new spot, and shows. `childPoint` suggests something about spawned children, not the place the boss just left.

The problem is purely naming, so I want the smallest change that removes the confusion. I'll rename `res` to `clearTiles` and `index` to `tile` in both the fountain and net methods. In the teleport method, `myPossition` becomes `newLocation` and `childPoint` becomes `oldLocation`. The existing comment about capturing the old location before the move then reads naturally against the code.

I considered pulling the duplicated pick-and-remove loop from the two skills into a shared helper, since the code plainly invites it. I'm leaving that alone for now: a helper changes structure and call order. The goal here is a no-behaviour-change cleanup that sits alongside the other renames, such as `me` to `result` in the Turn methods and `Split2` to `SplitInTwo` on the snake head.

Nothing semantic should move. The early break when `clearTiles.Count` hits 0 stays, the hero tile is still spawned first and outside the loop, and `owner.MoveToLocation` is still called with the same element before the effects chain. The hero's own tile might also be in the clear pool. The renames keep whatever happens there exactly as it is, because only identifiers change. All of these are locals, so no other file references them. The `SplitInTwo` rename in the snake code is public, though, and its callers elsewhere need updating. I should grep for `Split2` to confirm none remain.

Existing tests should pass unchanged. If I add anything, it should check two things. First, with a fixed random source, the fountain and net skills spawn on the hero's tile plus distinct clear tiles, and fewer when the pool runs out. Second, teleport plays its effects at the pre-move and post-move locations respectively.